Faceted search over the offers data gives wrong answers. A hierarchy facet built on a transitive property, such as regions joined by isPartOf, lists the wrong children under a region. An offer with several values for a property, such as several benefits, matches a selected restriction only if its first value matches. Offers should match when any value fits, and region children should come out right, so that facets like "car in Slovakia" return the expected offers.

For an instance subject, GetDirectResourcesAssociatedVia currently walks the instance's own outgoing references through the transitive property. For isPartOf, that gives the parent region, not the regions inside it, so the facet tree comes out inverted. The fix is to return the instances that point at this one through the property. instancePropertyIndexDeep already holds these, keyed by property and then by target (typeLocalName here). Reading its Keys is cheaper than scanning all instances. I have to handle a missing key at either level by returning the empty list. The argument order also needs settling: the facade swaps the arguments on purpose. I'll make the facade and the facet caller pass the property first, the same as the provider.

In the faceted match, two early returns cut the search short. The type check returns the result of superTypes.ContainsKey(uri) directly. So a type that is in the hierarchy index but lacks the selected class returns false before any other check runs. The recursive CheckFacet call returns on the first nextInstance, so the other values of a multi-valued property are never tried. Both should return true only on success and otherwise keep looping, which gives "any value matches" semantics.

Tests should cover these cases. The children of a region must be the regions that are part of it. An offer whose second benefit matches the selection must be found. An EnumeratedHierarchyFacet built from the data must list exactly the Benefit subclasses. The Slovakia car query must still return its two offers.